Three movement and fade bugs in the sprite code need fixing. Rotating sprites spin around the wrong point when a sprite sheet is scaled. Sprites moving to a destination at a speed other than 1 overshoot or stop at the wrong time. Fading out a sprite that has no sprite sheet throws a null reference. All three should work correctly.

In AddVelocity, when rotate is non-zero the origin is set to spriteWidth / spriteSheetScaleX / 2 and the matching height expression. That puts the pivot somewhere other than the frame's centre whenever the scale is not 1. It probably double-applies the sheet scale, if spriteWidth is already the per-frame size; that still needs checking. I want the rotation origin to be the middle of the sprite, so I'll use spriteWidth / 2 and spriteHeight / 2.

In VelocityUpdate, the arrival test compares the raw velocity with the remaining distance to Destination. Each step probably moves by velocity * speed, so at higher speeds the test fires too late and the sprite overshoots. Multiplying both axes by speed makes the test match the real step size; with speed 1 nothing changes. FadeOut reads SpriteSheet.isAnimating without checking for null, so plain sprites crash. I'll treat a missing sheet as not animating so they still fade. Tests should check: a sprite stops at its destination with speed greater than 1, the rotation origin at scale 2 is the frame centre, and FadeOut works with no sheet.